Several forms name their click handlers with the generic designer default buttonX1_Click. This hides which button each handler serves. The Small Mode button's handler in the main window should carry a name that says what it does, so wiring and code read clearly.

Right now the designer code for the main window wires buttonXSmallMode.Click to a method called buttonX1_Click. That method toggles the window between a small mode and full size: exactly 800 by 360 goes to small mode, and any other size returns to full size. The same generic name is also used for the Create Report handler in another form and the Calibrate handler in a third, so a search for buttonX1_Click lands in three unrelated places. I'm renaming this one to buttonXSmallMode_Click so it follows the buttonX<Name>_Click pattern used by the other handlers.

The method and the designer subscription have to change together, or the form won't compile. The other forms get the same treatment at the same time, along with their doc comments that name the handler. I'm keeping the handler's behaviour unchanged. It's a good idea to grep for any remaining buttonX1_Click references. A build, plus one click on the Small Mode button to confirm the window still toggles, is enough verification.